When building the report for an fb8 entry of the related-party annual form, a failure inside the try block leaves the row position for the following section unset or stale. The income statement and later sections then land on the wrong template rows. The layout should stay correct even when that block fails.

The code works out nextRow inside a try block, and the catch swallows any exception without doing anything. If something throws, probably a missing btzqyQbgdxx array on the fb8[i] entry, nextRow never gets its proper value. The income statement block then writes column 4 from the wrong base. The comment says those fields must sit at base+1 to base+15, so a wrong base shifts every value off its template row.

I plan to compute nextRow in the catch from the same layout: 16 fixed rows, then the qygfxx rows with a minimum of 3, then 5 and 4, then the btzqyQbgdxx rows with a minimum of 5. A null btzqyQbgdxx counts as 5. With every section at its minimum this gives 16+3+5+4+5 = 33, which matches the base 33 in the comment. The catch still dereferences qygfxx without a null check, so whether qygfxx can be null needs a look. A test should run an entry with null btzqyQbgdxx and short qygfxx, then check that the income statement lands in rows 34 to 48. It should also check that longer arrays push the base down by the same amount.